The shared status enumeration that behavior-tree contexts use has had its member names changed. It now uses RUNING, COMPLETE and FAILURE. This AI machine action still refers to the old Running and Success members, so it no longer builds against the library. It needs to use the current names without changing how the action behaves, so the AI module compiles again along with the other nodes that are being moved over.

Today the action writes and reads its context status through the old CompStatus names. When the path search fails, it marks the action Success and leaves the model where it stands. In start, it sets Success first so that every early return finishes successfully. Only after the speed origin is assigned does it switch to Running and create the find_path process. In update, it returns unless the status is Running, advances the process, and ticks the runner. When the runner is done, it exits and clears the runner and sets Success again. None of that logic is wrong. The only problem is that the member names it uses no longer match the enum.

I'll map each use directly: Running becomes RUNING and Success becomes COMPLETE. The comparisons keep their exact sense, so the guard in update is still "not running, return". I could add old-name aliases to the enum instead, but the other call sites are already being moved to the new names, so one canonical set is cleaner. This file never uses the failure member.

A few things still need a look. The comments that mention "Success" describe behavior, so they can stay. Any other code in the project that still uses Running, Success, Failed or the lowercase variants also needs updating. Probably the mapping that status.Get() performs back to BehaviorStatus is unchanged, but I should confirm it.

A test should check three things. A failed path search ends the action as complete. A normal run stays running until the runner finishes. After that the status reads complete and the runner is null.